The save/load handler does more than it should. It has its own Close entry point, and LoadGameFlow refuses a slot whose save label is empty. The wanted outcome is a handler limited to loading: LoadGameFlow loads the requested slot and enters the story scene, with no close logic of its own.

Close plays the click sound, then either resets the VN popup to NONE through VNManager or closes the topmost popup through PopupService. LoadGameFlow first checks getSaveData(slot). On an empty label it warns "No save in slot" and returns. Otherwise it calls GameLoader.LoadGame, marks the player as a loaded game, and switches to the VN scene. I am dropping Close and the empty-slot guard so LoadGameFlow does only the load sequence. Closing the popup probably belongs to the popup flow itself.

Without the guard, nothing here stops an empty slot from being loaded. Each caller needs a look, to confirm it only offers slots that hold a save. Anything that sends VNSaveLoadHandler.Close, such as the analytics test, must stop doing so. The test that a missing slot loads nothing goes away. The autosave round-trip test should still reload the saved line and variables.